The spectrum grouping modes in the GNSS spectra controls are named `Spec5Normal` and `Spec6Normal`. Those names say nothing about what the modes do. In practice one mode keeps the maximum of each group, for both the spectrum and the AGC values, and draws in a firebrick brush. The other keeps the minimum and draws in dark green. Anyone picking a mode, or reading the switch statements, has to follow the code to learn this. Please rename these two `SpectrumMode` members so the names state plainly that one is the maximum mode and the other the minimum mode. Behaviour must stay exactly the same.

This file switches on `SpectraInterfaces.SpectrumMode` in four places. The brush selection gives `Spec5Normal` Firebrick and `Spec6Normal` DarkGreen. The spectrum reducer takes the Max of `Spec` for `Spec5Normal`, the Min for `Spec6Normal`, and the Average for everything else. The two AGC helpers do the same over `AgcMax` and `AgcMin`, after dropping NaN values and defaulting an empty group to NaN. So the enum names hide what the modes mean, and the comment in the spectrum reducer has to explain them.

The fix is to rename the enum members themselves to `max` and `min` and update every case label. I won't just add comments or local aliases here: the enum is shared through `SpectraInterfaces`, so the readable name belongs in one place and flows to every consumer. Lowercase `max` and `min` are probably chosen because the names may show up directly as user-visible mode labels. That is worth checking where the enum is declared and wherever it is bound to a UI. The comment "Spec5Normal takes the group maximum..." becomes "max takes the group maximum, min the minimum", so it no longer refers to names that won't exist.

Other code has to change with this. The enum declaration in SpectraInterfaces needs the new member names. Every other switch or comparison on these two members across the project has to be updated, or it will fail to compile. If the enum is ever persisted as a string, for example in settings or serialized config, old values like "Spec5Normal" would no longer parse, so that needs checking. If the numeric values stay the same, integer-based storage is unaffected.

A test should confirm behaviour is unchanged. `max` should yield the group maximum of `Spec`, `AgcMax` and `AgcMin`, and `min` the minimum. Other modes should still average. NaN-only groups should return NaN for all three reductions. Brush selection should still give Firebrick for `max` and DarkGreen for `min`.